When a text is set to gray and then back to normal before the gray material finishes loading, it is left wrong: the late load still applies the gray material and darkens the color, even though the text is no longer meant to be gray. Toggling gray quickly should always leave the text's final look matching its current gray state.

Today the gray branch of the setter keeps the default material, clears any earlier loader, and starts an async load of "UI_Mat_SpriteGray". All of the visual change waits for OnLoadMat: it sets the material and multiplies color by _colorByGrayFactor. Clearing the previous loader only stops older gray requests from landing twice. It does nothing when gray is switched off in the meantime. The callback then still arrives, puts the gray material back, and darkens a color the non-gray branch has probably just restored. So a gray-on/gray-off toggle during loading ends up gray and dark.

I will make the color correction synchronous by moving it into the gray branch, where the state changes. I will also have OnLoadMat return early when _isGray is false, so the only async effect left is the material, and only while still gray. The other choice, cancelling the loader in the non-gray branch, depends on how the else branch and Clear behave, which I still need to check. The guard holds either way. I also need to confirm that the non-gray branch undoes the color factor, since darkening now happens right away. A test should toggle gray on and then off before the load finishes, and check that the default material and the original color stay. It should also check that gray on darkens the color exactly once.